The AntiPassback setting is documented as 1 for anti-passback and 0 for none, but configuring 1 leaves anti-passback off. Only the literal "true" turns it on. Sites that follow the documented convention silently lose anti-passback on face-recognition doors, so the value 1 needs to enable it.

Right now the AntiPassback app setting is read with bool.TryParse. That only accepts "true" or "false" in any letter case. A value of "1", which is what the comment above it says to use (1 for anti-passback, 0 for none), fails to parse, and the property ends up false. The bug is the mismatch between the documented 0/1 format and the boolean parser. The fix is to parse the value as an integer and treat only 1 as on. Anything else is off; 0, an empty value, a missing key or unparseable text stay off, as they do today.

I'm choosing not to also accept "true", because that would leave two formats to document. This probably means existing configs that use "true" need to be checked. The OpenSnapShot comment says it "parses like AntiPassback", which will no longer be accurate, so I'll reword it to just say the value is parsed as a boolean. A test should load settings with AntiPassback set to 1 and assert that the door config reports AntiPassback as true.